In the kids' edition (when chkKidsVersion is checked or the business type is 儿童版), one column header in the order listing reads "宝长姓名", which is a typo. It should read "宝贝姓名" (the child's name), so staff see a correct label.

In this branch, strResult is a comma-separated list of column names. It runs for the kids' edition, either when chkKidsVersion.Checked or when SuccessfulLogin.GetBusinessType() returns EnumPermissions.BusinessType.儿童版. Next to "家长姓名" (parent name) and "家长电话" (parent phone), the list has "宝长姓名". That is a mistyped "宝贝姓名", the baby's or child's name. The only fix is to correct that one entry. The other entries and their order stay as they are.

These names may be used as more than display text, for example as column aliases that later code looks up by name or maps to headers. Before I change it, I still need to search the project for any reference to "宝长姓名". If something else matches on that exact string, it has to change to the new spelling too, or the column will be lost. A quick check should confirm that the kids-edition listing shows a "宝贝姓名" column and still fills it with data.